Several methods in this class use local variable names that say nothing about what they hold: `mvx0` and `mvx1`, which sit right beside the field `mvx`; `ou` for a case's outcome character; `tempo` for the term graph; and `ta` for the table and extra lines. Reading the case-selection loop or the output methods means working out each name from its first use. I want these locals renamed to say what they hold, so the code reads on its own. Results, output and public methods must stay exactly as they are.

The constructor walks `MultiValueFile.iC` and builds a character array of conditions for each case. It takes the outcome as `myData[varN-2]+48`, cast to char. It keeps a case only when the selection in `sV` for its outcome kind ('0', '1', 147 or 146) is not `ESelfMembership.NOSOLUTION`. Each kept case becomes an `MVCase` in a scratch array, and a `QuineExpr` built from the matching `IntCase` is added to `mg`. The scratch array is then trimmed into the field `mvx`. Further down, a `MVTermGraph` is fetched from `mg` to produce solutions into a `MemoryFile`. `showTable` writes the dataset's table strings to `rSimple` and `rW`, and `includeExtra` writes its extra strings to `rW` only.

The trouble is reading it. The scratch array `mvx0` and the cases array `mvx1` look like versions of `mvx`, yet one holds `MVCase` and the other holds `IntCase`. `ou` is the thing the whole selection condition tests, and it is easy to misread. `tempo` and `ta` say nothing either. This is part of a wider pass that gives descriptive names to locals across the analysis code.

I am renaming locals only. I keep the field `mvx`, every method signature and every call. The scratch array becomes `mvxx`, which at least no longer suggests a numbered series. The `IntCase` array becomes `ic`, `ou` becomes `outcome`, the term graph becomes `tg`, and the string arrays become `table` and `extra`. I am leaving the structure alone. The manual trim loop could be a library copy, and the outcome tests compare a char against the plain integers 147 and 146, which could be reworked. Changing either would mix a behaviour question into what should be a pure rename, so I leave both as they are.

The risk in a rename is shadowing. Before settling on `outcome`, `table`, `extra`, `ic` and `tg`, I still need to check that this class or its base has no member with the same name. A local with that name would hide the member without any warning, and in C# it can also clash with a property. Everything else stays the same: the `sV` indexing, the `+48` conversion, the `caseN2` and `caseNo` counters, and the calls to `setCases` and `setnGood`. The rename has to cover every use inside the loop, including the `MVCase` constructor argument and the `getQuineBool` call, or the code will not compile.

Other classes are getting the same treatment in this sweep, with similar cryptic locals renamed and small simplifications such as returning literals directly. None of that reaches this file's interface. A test should pin down that the behaviour is unchanged. For a dataset mixing outcomes 0, 1 and the two special codes, with some kinds set to `NOSOLUTION`, the test should check the number of good cases, their ids, the solution array and the text written by `showTable` and `includeExtra`, and all of these should match the results from before the rename.